The Equipment entity and its sibling HelpDesk business classes sit in the namespace N0.N1.N12. They reach core types through N0.N3.N5 and N0.N3.N6 and import N0.N1.N13. These names are unclear and don't match the rest of the file, which already uses LanmeRel.HelpDesk.Data, LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources.

The HelpDesk business entities should live under the LanmeRel.HelpDesk.Business namespace. They should refer to the core business and data types by their LanmeRel.Core names. This makes the code readable and consistent, and lets other projects find the types where they expect them. Behaviour, persisted metadata and validation rules must not change.

Right now Equipment is declared in N0.N1.N12 and imports N0.N1.N13 next to an alias that already points at LanmeRel.HelpDesk.Data.EquipmentTable. Every core reference is spelled out in full through N0.N3.N5 or N0.N3.N6:
- the BusinessType attribute and the PersistentObject base class
- DaoRow in the internal constructor and MapTable as the GetTable return type
- IValidation, ValidationCollection, StringLengthValidation and RequiredValidation in Validate, ValidateName and ValidateTechnology

So a single file names the same families of types in two unrelated ways.

The cause is the namespace naming itself, not any logic. The fix is to make the declared namespace LanmeRel.HelpDesk.Business and to point each reference at its real home. The N0.N3.N5 types go to LanmeRel.Core.Business, the N0.N3.N6 types go to LanmeRel.Core.Data, and the N0.N1.N13 import becomes LanmeRel.HelpDesk.Data.

I could shorten things with a plain using of LanmeRel.Core.Business, or with short aliases as several neighbouring files do (Metadata, Row, Table, CException). I'll keep the fully qualified form here. It is a one-to-one substitution of each old name, so a reviewer can check it mechanically. It also avoids pulling a whole namespace into scope, which could possibly make short names ambiguous inside LanmeRel.HelpDesk.Business.

Some things must stay exactly as they are. These are:
- the attribute arguments "Equipment" and "20f8b90b-415e-4296-9187-17d237a5de92", since they probably identify the type in stored data
- the base(technology.Application, row) call
- the MaxLengthName check in ValidateName, applied through StringLengthValidation with CoreTexts.Name
- the required-technology check with Texts.Technology

Only the names around them move. In sibling files that alias Application to the core BusinessApplication, I'll probably move that alias inside the namespace block rather than leave it at the top. Whether that is strictly needed there still needs a look at what Application resolves to from inside LanmeRel.HelpDesk.Business. Equipment itself has no such alias and only uses the Application property on Technology.

This can't go in on its own. Every class currently in N0.N1.N12 has to move at the same time, including RequestType, Failure, EquipmentFailures, BusinessRelation, BusinessRelations and Installation. Any casts written as N0.N1.N12.HelpDeskApplication become LanmeRel.HelpDesk.Business.HelpDeskApplication. Callers elsewhere that import or qualify the old namespace need checking too, as does anything that looks types up by full name at runtime.

A test should pin down several things:
- Equipment resolves under LanmeRel.HelpDesk.Business.
- Its BusinessType attribute still carries the same name and GUID.
- GetTable still returns the equipment table.
- Validate still reports both a name longer than MaxLengthName and a missing technology in one result, and reports nothing for a valid name with a technology set.